Several test fixtures repeat the same logic: look for a bundle's node in the scene, send ShowARWithIeID if it is missing, wait for the success callback, then look again. The voice test (ie 1050) and the middleware test (ie 1040) each carry their own copy. This should live in one shared place, so future ie-based tests cannot drift apart.

In this file, Voice() calls GameObject.Find("Voice1050"). If the object is missing, it takes a World.Mark(), sends ShowARWithIeID with "1050", and asserts that World.WaitFor returns exactly "unityBuildCompletedCallBack(1050, True)". It then finds the object again, asserts it is non-null, and returns its VoiceCustom. The Bundle<T> helper for ie 1040 does the same steps with "middleware1040". Apart from the final component lookup, only the ie id and the object name differ. So the right move is a World-level helper that takes those two values and returns the GameObject. Each caller then chains its own component lookup. Asking for a typed component would fit Voice() but not Bundle<T>, which goes through SPPAssetBundleBehaviour.BundleRoot.

The helper has to keep the existing behaviour. It skips sending if the node already exists, so tests can share one build. It builds the expected callback text from the id, so a "False" build still fails the assertion, and it keeps the final non-null assertion. Both fixtures switch to it in the same change. I would expect the existing voice and middleware tests to pass unchanged, including when they run in sequence and reuse an already-shown bundle.